When a server-side multiplayer bot is destroyed along with its scene, for example on scene unload, its nickname never goes back to BotPilotList. Only an explicit Disconnect returns it, so nicknames can leak and stay unavailable to later bots. A bot's nickname should be returned whenever the bot ends, exactly once.

Right now Disconnect explodes the airplane if there is one, clears the reference, and then calls BotPilotList.Find().PutNickname(nickname, airplanePrefab.tag). That is the only place the nickname goes back. If the bot's GameObject is destroyed by a scene change without Disconnect being called, the nickname is never returned. I'll move the return into Unity's OnDestroy and have Disconnect call it. OnDestroy returns the nickname only when nickname is non-null, then sets it to null. That way a Disconnect followed by the later OnDestroy, or a bot that never connected, does not return a name twice or return a null.

I could have Disconnect just repeat the PutNickname call. Sharing one guarded method keeps a single place that gives the name back. The airplane explosion stays in Disconnect only. During scene teardown the plane goes with the scene anyway, though that is probably worth a quick check.

I also need to check that BotPilotList.Find() still resolves while the scene is unloading, since the list may already be destroyed by then. A test should cover three cases:
- Connect then destroy gives the nickname back.
- Disconnect then destroy gives it back only once.
- Destroying a bot that never connected does not touch the list.

The class summary should also say that the bot's end with its scene returns the nickname.